When building an animal's recent lactation breeding history fails partway through, the per-animal breeding state is not reset. Stale breed events, dates and counters then carry over into the next animal's history string. Every animal should start clean regardless of earlier errors.

Inside the loop over events, a try block assembles breeding history for an animal into animal["RecentLactationBreedHistoryString"], including the "Times Bred = " prefix. The same block then resets the accumulators: it clears breedingEvents.Rows, sets latestBirthDate and latestServeDate back to new DateTime(0), empties breedElementString, and zeroes timesBred and multiple. Because that reset sits at the end of the try, any exception thrown earlier skips it. The catch only logs through ErrorLog with a "Second " message plus the InternalAnimalID. The next animal then inherits rows, dates and counts that belong to the previous one.

I want to move the whole reset block into a finally clause after the catch, so it runs on both the success path and the error path. I am not duplicating the reset inside the catch, because that would leave two copies that could drift apart. The catch itself still calls ErrorLog with the same message.

One edge case needs a look. If building the message from events[lifeCycleEventIndex]["InternalAnimalID"] throws inside the catch, the finally still resets state, but that exception would then propagate.

A test should force a failure while processing one animal. It should then check that the next animal's history reports its own times-bred count and dates, not values carried over from the failed animal.